The universe map screen no longer builds or behaves correctly against the current framework and user-data code. Flag-state comparisons now need the state enum nested in the user flag data. The tab-button helper will not accept the layers that the AE player indexer hands it. The star-map tap check uses an outdated call form. The map's setup routine sits under a name the sortie base never invokes, so the camera and initial state are never set up. The screen should compile again and initialise through the normal sortie lifecycle. Tabs and star-map taps should keep working as before.

Right now `ButtonChange` takes three `AeLayerAtlas` parameters and reads `layerL.Tex` to decide whether the button flips to variant 2 or back to 1. The warp branch in the update calls `Garrimex.Touch.CheckTap(Garrimex.Touch.X(0), Garrimex.Touch.Y(0))`. The setup that calls `mSortie.mUniverseMapCamera.Init()` lives in a private `Start8()`. Probably nothing in the `ISortie` lifecycle calls that name, so the camera and the `AllwaysShow` handling never run. Renaming it to `public override void Init()` lets the base drive it at the proper time. I still need to confirm that `ISortie` declares `Init` as virtual or abstract, and that no stray caller of `Start8` remains.

The layer indexer on `AePlayer` most likely returns the general `AeLayer`. So I widen `ButtonChange` to accept `AeLayer` and do the texture test through `Texture`, which I expect the base layer to expose. Changing every call site to cast would also work, but it spreads the casts around. Keeping `mActiveBtn` and `mBeforeTex` typed as before and casting once when storing keeps the save/restore logic untouched. The cast throws if someone passes a non-atlas layer. That seems acceptable, since every tab button here should be an atlas layer, but I'll check the callers.

For the tap, the argument-free `CheckTap()` is already used elsewhere for a tap anywhere on screen. Passing the touch's own coordinates was effectively the same test, so the simpler form keeps the behaviour. The method still returns right after the warp starts, so the rotation state machine does not run in the same frame.

The `FlagState` alias to `UserFlagData.STATE` goes in at the top, the same way the star map file gets it. That way the existing flag comparisons in this file resolve against the nested enum. Each comparison needs a look, because the star map is moving its threshold from `OPEN` to `DISP`, and this file may need the same. A test should check four things. The map's camera initialises when the sortie opens. A tap with `mStarMapCatch` set plays the SE and starts the warp. Tapping a tab whose left layer shows `UniversemapBtnL1` switches it to variant 2 and passes true to `onChange`, and the previously active button gets its saved textures back.